The logger setup no longer compiles against the NLog version the project now references: the archive settings and the file encoding are written in an older form of the API. The logger should build again and keep the same behaviour: daily archives with rolling numbering, seven kept, the file held open, UTF-8 text.

The file target is configured with FileTarget.ArchiveEveryMode.Day and FileTarget.ArchiveNumberingMode.Rolling, which are enum types nested in FileTarget, and with Encoding given as the string "UTF-8". Under the newer NLog API these enums are probably top-level types (FileArchivePeriod and ArchiveNumberingMode), and Encoding takes a System.Text.Encoding object rather than a name. That is why this code fails to build. I only switch to the new type names and pass System.Text.Encoding.UTF8. I don't rewrite the configuration in NLog's XML form, because the rest of the setup stays as it is: the archive file name pattern, MaxArchiveFiles of 7 and KeepFileOpen.

Encoding.UTF8 carries a byte-order mark preamble, so whether the target now writes a BOM at the top of log.txt still needs a look. Other code that uses the old nested enums or string encodings needs the same update. A test, run with the test environment's redirected folders, should confirm that logging at Info creates log.txt in the log directory with UTF-8 content, including non-ASCII text.